In the scene that our tests build, objects the game hides on its own come back whenever their menu is opened. The clearest case is the iOS restore-purchases button in the shop: on a Linux player it should stay hidden, but it ends up active and clickable, and clicking it only logs that restoring is not supported. Other labels the game shows and hides itself in the main menu, shop and game screen have the same risk. The built scene should keep whatever visibility the game chose after a menu opens, so tests see what players see.

Right now the builder attaches nearly every control and label straight to its menu root: `mc.MainMenu.transform`, the game root, and `mc.Shop.transform`. That covers `MoneyCountMainMenu`, `DistanceMainMenu_count`, `HelthCost`, `EnergyCost`, `SubstrateOfBottle` and `IOSRestorePurchaseButton`, which is the button the tests click as "RestoreButton". The game turns some of these off itself, for example the restore button when not on iOS. Once the menu opens again the object is active again, so the purchase test can click RestoreButton and get "RestorePurchases FAIL. Not supported on this platform" instead of finding it hidden.

I think the cause is that opening a menu changes the active state of the menu's direct children. I still need to check how `ShowMenu` and the `IsOpen` animator path actually do this. Whatever the exact mechanism, any object whose visibility the game manages has to sit one level deeper, under a plain panel. Then opening the menu touches only the panel and leaves the child's own active flag alone. So I'll add a panel under each affected root: one for the main menu, one for the shop, and one on the game screen for the bottle substrate. The game-owned objects move into those panels. Buttons and labels the game never toggles stay where they are, so their names and click paths don't change.

I could change the menu-opening code so it skips certain objects. But that is real game behaviour, and the builder should copy the real hierarchy instead of patching around it. Nesting is probably how the real scene avoids the problem anyway, which is also why a comment at the main menu panel is worth adding. `ChestMainMenu_count` and `CardMainMenu_count` stay under the main root, because they drive their text through `ShowChestCount` and I have no sign the game hides them. The shop's `MoneyCount` stays put for the same reason. If a later test shows any of these flickering back, they join the panel.

While I'm here, the died-progress slider built by `MakeSlider` gets a handle. The slider on the game screen shouldn't show a draggable knob, so I'll hide its `handleRect` object. The progress slider keeps its handle as it is.

The purchase test has to change with this. It should stop clicking RestoreButton and stop expecting the "not supported" log line. It should click only OKLoginButton, then assert that inspecting RestoreButton reports it as inactive, while still checking the OK "not signed in" message. That pins down the real point: after the shop has been opened, a button the game hid stays hidden. Similar checks on the main-menu money and distance labels would be worth adding if the game hides them in any state the tests can reach.